The edit page for unpublished Swirling Question items is hard to read and maintain. Region labels say the wrong thing: mutable fields sit under "Constants", and the script setup sits under "JQuery Query". Conditions are written as double negatives. A variable named for URLs actually holds a focus script. The column settings use "Menu" names, and the save path uses vague names such as url, newUrl2 and test. The date check keeps an unused variable. The code should say what it does, with exactly the same behaviour, so the next editor of the save logic does not misread it.

The page fills its form once, on the first GET. It returns early when `this.Page.IsPostBack != false`, and it treats a new item as `!(this.itemGuid != Guid.Empty)`. Both conditions are correct but read backwards. `IsHot` is copied with a `(bool)` cast inside an explicit null check. Further down, `SetupScripts` builds a variable called `urlScript` that only ever holds a `focus()` call on the title box. The date check parses into a `temp` that is never used. In the save path, `url`, `newUrl`, `oldUrl2`, `newUrl2` and `test` name four different concepts: the cleaned new URL, the friendly-URL record, the old stripped URL and its old mapping. That is the part most likely to be misread when someone next touches the redirect logic.

I want a readability pass only, with no change in behaviour. I rename the regions to "Fields" and "Scripts" because that is what they hold. I rewrite the two early-return conditions as `IsPostBack` and `itemGuid == Guid.Empty`, which are logically identical. I use `IsHot.Value` in place of the cast. It behaves the same, and the existing null check still guards it. I drop the unused `temp` and keep the bare `DateTime.Parse` call, because the `FormatException` catch is the whole validation and must still fire. I rename `urlScript` to `focusScript`.

For the column settings, the config keys are `ShowLeftColumnAdmin` and the like, so I name the locals `showLeftColumn` and so on rather than "Menu". The last one is an int read from `ShowCenterColumnAdmin`. I'll call it `showCenterColumn` to match its key. I still need to check that `LoadSideContent`'s fifth parameter means what that name suggests, since the old name `centerWidth` hinted at a width.

In the save path I rename by meaning: `cleanUrl` for the stripped, sanitised new URL, and `friendlyUrl` for the lookup record that is later reused as the new mapping. `oldCleanUrl` and `newCleanUrl` are the redirect pair, and `oldFriendlyUrl` is the old mapping that may be deleted. One alternative is to merge `cleanUrl` and `newCleanUrl`, since both are built the same way from `txtItemUrl.Text`. I'm not doing that here. Merging would only be safe if the text cannot change between the two points, and proving that is a separate change from a rename. The same goes for the reassignment of `friendlyUrl` to a fresh `FriendlyUrl()`. It is odd, but I keep it, only renamed.

The edge cases to keep intact are these. A postback must never refill fields over what the editor typed. A new item gets the current time in the user's offset. A null `IsHot` leaves the box unchecked. A URL already mapped to another guid is rejected unless it equals `oldUrl`. A physical page at `~/` plus the clean URL blocks the save. A redirect is written only when both stripped URLs are non-empty, do not match, and neither already has a redirect. The old mapping is deleted only when its `PageGuid` equals the item's guid. Every reference in those conditions has to move to the new names together, so that no old identifier survives and compiles against the wrong value.

A test should pin down the following. A first GET fills the fields and a postback does not. A new item focuses the title and an existing one does not. An invalid date still yields the format error. A URL owned by another item is refused. Changing an item's URL creates one redirect from the old stripped URL to the new one and removes only that item's old mapping.